The database update downloader no longer builds against the current update model and helpers. It reads update entries through short, unclear member names where the entries now expose their kind, version, file name, hash, download URL and size. It also uses the older downloader and temp-folder helpers. The run also has to work when the published list holds only incremental updates and no complete database. The updater's progress output must keep being reported to listeners and turned into an overall update status, so callers and tests can depend on the result.

Today the run picks the complete database out of `lstDBUpdates` and sorts the rest. Both steps go through members called `a`, `b` and `c`, and the download step uses `d`, `e` and `f` for the hash, URL and size. Those names are unclear, and the update entries now carry `UpdateKind`, `Version`, `FileName`, `Hash`, `DownloadUrl` and `Size`. `DatabaseUpdater` now works with `FileDownloader` instead of `Downloader`, so I move every access here to the named members. I also switch the download path to `FileDownloader` and build the same `cUpgrade` from those fields. The temp folder now comes from `RegionCatalog.GetTempFolder()`, and I create it with `Directory.CreateDirectory`. `GetUpdateFilePath` has to use that same folder, or its prefix check would reject every file created under the new location.

There is a real gap in the flow as well. `lstDbUpdate` only gets a value from `lstDBUpdates` inside the branch that runs when a complete database was found. When the server publishes only incremental updates, the ordering query runs over whatever `lstDbUpdate` held before. If that is null, the query throws and the outer catch turns the whole run into Failed. I assign `lstDBUpdates` to it first and narrow it only when a pending complete update exists. The ordering by `Version` then always has a list to work on.

The filtering step calls `holder.IsNotPendingUpdate`, and `PendingUpdateHolder` needs that method, so I add it. I use a plain reference comparison against `PendingUpdate`. That is enough, because the pending entry is taken from the same list by `FirstOrDefault`. A lambda would also work, but a method on the holder keeps the predicate next to the state it reads. Only that one entry is dropped. Any further CompleteDatabase entries would stay in the incremental list, which I'd rather keep as it is than change quietly.

The other holder, with `Context` and `Message`, needs a handler for the updater process's output lines. Each line is "phase [code]". The first word must be a name of `cEnumsAll.InstallPhase`, and I check it with `Enum.IsDefined` against the string, so the match is by name and case-sensitive. A null or blank line splits into an empty first word, fails that check and is skipped. Any other unknown line is skipped the same way. A missing or non-numeric code becomes 0. Five phases set the status: NoUpdateAvailable gives UptoDate, StartDownloading gives DBAvailable, ConnectionError gives ConnectionError, and UpdateAborted or Error give UnknownError. Every recognised phase, including the ones that leave the status alone, replaces `Message` and is passed to `Context.Owner._statusChanged`. I still need to check that the owner always has that delegate set, because the call is not guarded.

The rest of the work is outside this class. `DatabaseUpdater` gets `ListLoader`, `TryDownloadPage` and `TryLoadObjectFromXml`, and it reads `Databases.Updates` by version. It also needs `UpdateStatus3` with its current values. `CustomDbDownloader` has to switch on `UpdateAvailable` and `NoUpdateAvailable`, and it exposes internals to the test assembly through `InternalsVisibleTo`. `InstallUpdate` moves to `SqliteDatabase`. I probably also need to look at whoever attaches the output handler to the process, since that wiring isn't part of this class.

Tests should pin down the following:
- With only incremental entries, the list is ordered by `Version`, no complete database is set, and the run does not fail.
- With a complete database present, that entry is excluded from the incremental list.
- For the handler, each of the four status mappings holds.
- A bare phase name gives code 0.
- An unknown word or empty line changes nothing and raises no event.
- A recognised phase without a mapping still raises the event but keeps the previous status.